Once the project details view leaves the screen, it stays subscribed to the message broker, so broker messages keep rebuilding its panes. That wastes work and can hold the control in memory. The control should respond to broker messages only while it is loaded, and again whenever it is shown.

Right now the constructor subscribes Instance_MessageReceived to MessageBroker.Instance.MessageReceived once per instance and never unsubscribes. Because the broker is a singleton, its event keeps a reference to every control ever created. Those controls keep handling messages and rebuilding panes after they leave the visual tree. Unsubscribing in a finalizer or IDisposable would not help, because nothing would ever run it while the broker still holds the reference. WPF's Loaded and Unloaded events fit the real lifetime of the control, so I detach on Unloaded and reattach on Loaded.

I keep the constructor subscription so the control works before its first Loaded. That means Loaded must remove the handler before adding it again. Otherwise the first load, and any load without an Unloaded in between, would attach the handler twice and process each message twice. Removing a handler that is not attached does nothing, so the remove-then-add is harmless either way. A test should check three things: an unloaded control ignores broker messages, a reloaded one reacts again, and one message triggers exactly one rebuild.